The address search screen finds its layout, drawables and views by hard-coded numeric resource IDs. These numbers are whatever the resource generator assigned in one build. Adding, removing or renaming any resource can shift them, and then the screen inflates the wrong layout or gets null or wrong-typed views at runtime, with no compile error. The literals also tell a reader nothing about which view is meant. I want this screen to refer to its resources symbolically, so it keeps working as resources change and so the code is readable. Behaviour today should not change.

Right now AddressSearch sets its content view with the number 2130903054, gets a dozen views through FindViewById with numbers like 2131296256 and 2131296323, sets btnBack's background with 2130837512, and builds the GenericAdapter for GooglePlacesItem with layout 2130903066. These are values from the generated Resource class, frozen at one point in time. Nothing ties them to the XML. The first time the generator renumbers, the screen breaks quietly: FindViewById<T> returns null or a view of another type, and the compiler has no way to catch it.

The fix is to use the generated constants by name. The content view becomes Resource.Layout.AddressSearch, the back button drawable becomes Resource.Drawable.BackButton, the list item becomes Resource.Layout.PlaceListItem, and each view lookup uses its matching Resource.Id member (relativeLayout1, imgBackground, imgLogo, btnBack, lblTitle, layoutSearch, txtSearch, lblResults, lstPlaces, tvNoResults, imgPoweredBy, lblVersion). I considered a local table of named constants, but it would only copy the problem into another place. The generated class is the single source of truth and is rebuilt every time. The names I pick have to match the current numbers. I'll check each one against Resource.designer so that the layout, drawable and ids are the same resources the literals resolve to today. If any name doesn't exist, the build fails, which is the protection I'm after.

The same cleanup is going into FundPayCard's InitializeViews and into a button adapter in Utils. There, the bare -1 passed to AbsListView.LayoutParams becomes ViewGroup.LayoutParams.MatchParent, a named constant for the same layout value. Some ids are shared across screens, such as relativeLayout1, imgLogo and btnBack. The symbolic names make that sharing visible, but each layout still has to actually declare them. Any other remaining raw integer IDs in the project probably deserve the same treatment and still need a look.

There is little to unit test here. The useful check is an instrumented or smoke test that opens the address search screen and asserts that every field from InitializeViews is non-null and of the expected type. It should also confirm that lstPlaces gets an adapter and that typing into txtSearch still drives the places list. That test would have caught a renumbering with the old literals, and it now guards against someone renaming a view id in the layout.